In the project properties dialog, Refresh does not refresh the cache, dataset quota and application access tabs. Each of these tabs fetches its data from the server only the first time it is selected. After that, Refresh leaves them showing what was loaded when the dialog opened, even if the server has changed since. Refresh should reload these tabs the way opening the dialog does: the visible tab at once, the others when next selected. The quota tab's user list must not end up with duplicate entries.

Refresh in the base properties view model just reassigns SourceObject to itself. That refills the name, title and id, and the project window fetches its details again. The project view model also tracks three loaded flags: _isCacheGoverningSettingsLoaded, _isQuotaLoaded and IsApplicationAccessInfoLoaded. Once a tab has loaded, LoadExtraProperties skips it, and nothing ever clears those flags. So Refresh never touches these tabs. Clearing the flags from the SourceObject setter path would be the wrong hook, because that path also runs on open. What I want is a virtual Reload step that Refresh calls and that a derived class can extend. The user properties view model can use the same step to refetch its plugin tabs.

In the override I clear all three flags, call base.Reload, and then start LoadExtraProperties for SelectedTab's tab type without awaiting it. Opening the dialog loads the visible tab straight away, and this matches that. I guard against SelectedTab being null. The other tabs reload lazily through the cleared flags. For the cache tab, this means unsaved edits are dropped on Refresh. Its load resets _IsCacheGoverningSettingsChanged, so Apply will not save the stale state. The comment there needs to say "once until Refresh", and the class summary needs updating too.

The quota load appends a UserQuotaDataItem to UsersQuotaList for each user setting. Running it a second time would duplicate every row, so I clear the list before filling it. A test should check three things. After Refresh, the selected tab fetches again. An unselected tab fetches on its next selection and not before. Refreshing twice leaves the user quota list with one entry per user.